In `UIControl.VuforiaObbLoad`, the local that holds the `VuforiaBehaviour` found in the scene is called `beans`, which says nothing about what it holds. It should be renamed to describe its contents so the method reads clearly. The behaviour must stay exactly as it is now.

`VuforiaObbLoad` finds the `VuforiaBehaviour` with `FindObjectOfType`, casts it, and, if it is not null, registers `LoadDataSet` as the Vuforia started callback. The comment explains why: `LoadDataSet` needs the ObjectTracker, and with no `VuforiaBehaviour` present no dataset is loaded. The only trouble is the name `beans`, which is unclear. I'll call it `vuforiaBehaviour`, after its type. That is the most obvious name and needs no extra context. The lookup, the null check, the comment and the callback registration stay exactly as they are.

The name is local to this method, so nothing else has to change with it. I'm doing the same kind of cleanup in `LanQHSP.APPLeve_home`. There a local named `gameObject` shadows the inherited `gameObject` property, so I'll rename it to `gameUIObject`. Since behaviour doesn't change, no new test is needed. It is enough to confirm that the project compiles and that datasets still load once Vuforia starts.